The extremum-finding code in the Obviria.Core data-matrix extremum finder is hard to read because of placeholder and misspelled names. There is a local called `finfin`, a private method called `InnerTruc` that does the windowed peak marking, a recursive method called `Iterative` that is really a recursive flood fill, and a debug counter parameter spelled `countForFebug`. Rename these so each name says what the code does. Behaviour, results and the public API (including `FindExtremumsNewAge`) must stay exactly as they are. This is a readability cleanup so future maintainers can follow the peak-detection logic.

The finder runs three passes of a private windowed-maximum routine from `FindExtremumsNewAge`: horizontal only, then vertical with "check only extremum", then both directions. According to its summary, that routine marks a cell as a peak when nothing in its row, column or box window is higher and the cell exceeds the window mean, and it skips values above 254 as no-data. It is named `InnerTruc`, which describes nothing. After the passes, `FixCentroids` walks the found points. For each one not already flagged in `_Extremum`, it calls `Iterative` to gather 8-connected neighbours with exactly the same value, then computes a centre of gravity. `Iterative` is recursive, not iterative. It stops once depth goes past 10, so the name actively misleads. Its counter parameter is `countForFebug`, an obvious typo for "debug". In the static entry point the finder instance is called `finfin`.

The problem is purely naming. I'll rename `InnerTruc` to `MarkWindowMaxima` because it marks maxima within a window. `Iterative` becomes `FloodFillEqualValue`, which matches its doc comment about flood filling over equal values. `countForFebug` becomes `countForDebug`, and `finfin` becomes `finder`. I considered going further, for example turning the recursion into a real iterative fill or dropping the unused `dtmodifiee2` clone and the overwritten `pts` assignments. I'm rejecting all of that here. Any of those would change behaviour: a true flood fill without the depth cap would gather larger patches and shift the centroids, and the clone's side effects would need checking first. A rename-only change keeps the scope reviewable.

Both renamed methods are private, so callers outside this class can't depend on them. Even so, I'll still search the project for reflection or string references to `InnerTruc` or `Iterative` just in case. `FindExtremumsNewAge`, `FixCentroids` and the class name stay as they are. The recursive call inside the flood fill must use the new name, and so must the `ref` argument passed through it. Otherwise it won't compile, or it will quietly refer to the wrong thing. The `nbCalls`, `zeDepth` and `maxDepth` locals at the call site are still oddly named. I'll leave them alone to keep this change focused.

None of this affects edge cases. The depth cap, the bounds checks on x and y, the self-skip when both offsets are zero, and the three-pass flag combinations all stay identical.

A test should pin down that results are unchanged. I'd run the public entry point on a small matrix with a few distinct peaks, a flat plateau larger than the flood-fill depth reaches, and some cells above 254. Then I'd assert the exact list of centroid points returned. If such a test already exists, it should pass without any edits.